The smoothing interpolators expose a misspelled method, SetTargetVale, and every caller, Hero and GameCamera included, has to type the typo. The method should be spelled correctly so the API reads properly and is easier to find and autocomplete.

Right now FloatSDInterpolator and Vector3SDInterpolator both declare SetTargetVale, which stores a target value and a smoothTime. Hero calls it on speed twice. The first call sets the eased target to baseSpeed times controllerSpeed times movementSpeedMultiplier with a smooth time of 0.25. The second sets zero with zero smooth time when the move stick on controller 0 is released. GameCamera calls it on position with GetPlayerOffset and interpolationSpeed. The only problem is the name, so I rename the method in both interpolator classes and update each call site. Behaviour stays identical.

I considered keeping the old name as an obsolete forwarding method, but the method sits on public helper classes. Probably every caller is in this project, so a clean rename is simpler. I still need to search the whole project for any remaining SetTargetVale references, because other files change as well. The compiler will catch anything I miss. No new test is needed beyond a successful build and the existing movement and camera behaviour staying the same.